Failures during image deployment don't surface as failures. When a VM reports errors, or the deployment throws, the task ends up in a state the progress tracking doesn't treat as failed, so the UI can show a broken build as still running or succeeded. The script paths sent to the VM are also built by hand-joining strings. Failures should be reported consistently across every imaging step.

Right now this deployment step records errors under AmTaskResultType.Failed. The other imaging steps each use their own spelling: Failure in the progress service and Fail in the trusted-hosts step. The progress handler decides whether HypervisorProgressInfo.Failed is set and whether the overall task becomes TaskState.Failed by comparing against one specific value. Any step that uses a different name slips past that check. I'm settling on AmTaskResultType.Error as the single failure value. Both failure sites here change to it: the per-computer status errors after polling, and the catch block that rethrows. The progress service and the trusted-hosts step switch to Error as well. The enum itself probably needs a look so that only the intended members remain.

While I'm here, the InitializeAm script path is built as environmentPath + "\\" + file. That doubles the separator if the environment path already ends in one. Path.Combine handles that case, and I'm applying it to the JoinComputerToAd and RenameComputer paths too. The quoting and the -ImageManagementDeployment argument stay as they are. A test should drive a deployment where the VM reports an error. It should then assert that the task surfaces as failed through the tasks API and the hub updates, not as succeeded.